The method that every device loader (timer, Elcor2, Modbus device and others) calls right after setting SelectedObject has a name that says little about its job. Maintainers want a name that clearly says it refreshes the displayed view of the selected object, so the loaders read clearly.

Each loader in this editor, such as LoadTimer, LoadElcor2Device and LoadModbusDevice, first assigns the incoming data object to SelectedObject and then calls ShowCurrentObject before filling combo boxes and text fields from the object's properties. The call's job is to update the object view for the newly selected object. "ShowCurrentObject" reads as if it only reveals something rather than refreshing it, so I am renaming the call to RefreshObjectView. I keep the same position, right after SelectedObject is assigned, so the ordering each loader relies on does not change.

The method is probably defined elsewhere, probably in another part of this partial class or a base class, so that definition must be renamed too. Every other loader in the file that calls ShowCurrentObject needs the same update, or the build breaks. I prefer a straight rename to keeping the old name as a wrapper, because two names for one thing would confuse later readers. A compile of the whole project is the real check here. Behaviour should not change, so existing loader tests, if there are any, should pass unchanged.